Document.NewID now takes its number argument by reference, so the liability form's auto-numbering calls no longer match it. The form should build again and keep filling, locking and, on save, refreshing the code from NewID, with the stored number unchanged.

When the liability document type is auto-numbered, the form calls Document.NewID twice. The first call, after a new record is created, fills codeTextBox, stores the number in curtab, and makes the box read-only. The second call, at save time, draws the number again and overwrites the box so it matches what was just stored. Both calls pass n as an out argument. Because NewID's second parameter is probably becoming ref, both call sites must change to ref n. A ref argument has to be definitely assigned before the call. In the first method n is already initialised to 0. In the save path I still need to confirm that n gets a value before NewID is called.

I won't add a wrapper that keeps out. Every other form that auto-numbers documents is making the same switch, and the compiler will catch any caller that is missed. A test should check that after both the new-record step and save, codeTextBox and the value stored in curtab agree.